This particle system class is hard to read because several names say the wrong thing. The helper called `Pow` does not raise anything to a power. It returns sin²(totalTime × power + Base), an oscillating value between 0 and 1, and its parameter names are misleading too. The sphere spawn code stores its point in `point1`, and the random offset helper uses `he`. I want these identifiers renamed to say what they hold. The behaviour must stay exactly as it is, so later changes to the emitters are easier to reason about.

The private helper `Pow(float Base, float power)` computes `Math.Pow(Math.Sin(totalTime * power + Base), 2)`. It squares a sine of time, so its output always lies in [0, 1] and oscillates. The name suggests exponentiation and the argument names invert their roles. "Base" is really a phase offset added inside the sine, and "power" is a frequency multiplier on totalTime. I'll call the method `SinSquared` and its parameters `offset` and `speed`, and adjust the comment to match. The body stays the same except that it uses the new parameter names, so the result is identical.

In the spawn routine, `point1` is the position returned by `DPSFHelper.PointOnSphere(radYaw, radPitch, Radius)`. It is used for the particle position and is normalized into `newPoint` for the velocity direction. `spherePoint` says where it comes from. In the random-offset helper, `he` is `Vector3.Up` scaled by a random length up to Radius and passed to `CalculationHelp.AddToVector` with the random quaternion. `offset` fits that. I'll leave `newPoint`, the unused `distance` local and the rate and size logic alone. This is a rename pass only, and changing anything else would blur it.

Because `Pow` is private, renaming it only affects callers in this class. I still need to find every call site and update it, or the build breaks. I should also check that nothing else in the class already uses the name `SinSquared`, or an `offset` or `spherePoint` local that would clash in the same scope. The same clean-up probably belongs in the fireball system: its `v` becomes `direction`, and the emitter local `p` in `CreateEmitter` becomes `emitter`. The output must be the same for the same random seed and time. A test could check that `SinSquared` returns values in [0, 1] and equals sin² at known inputs, and that spawned particle positions and velocities do not change across the rename.